When a plugin update fails partway, for example because the download is refused, the update is cancelled, or saving the new version throws, the plugin list stays stuck showing the plugin as busy. The start of the update is announced, but nothing announces that it ended unless it succeeds. Any update that has begun should always signal its end, whether it succeeds or fails, so the UI can clear the in-progress state. Installation state should not change. This should hold even when the caller's cancellation is what stopped the update. Fresh installs need the same fix.

Today UpdatePluginRequestHandler runs a linear sequence after its earlier steps. It downloads the package with downloadService.DownloadPluginAsync, opens a pluginFilesMonitor.BeginUpdate(key) scope, and calls installService.InstallAsync with the previous file and folder lists and InstallationConflictPolicy.Defer. It then writes the new row with localRepository.UpdateAsync, calls pluginCatalog.RecordInstallation, and finally publishes PluginUpdatedNotification. The only end-of-operation signal is that last notification. If anything before it throws, the exception propagates and nothing tells the UI the operation stopped. That covers a DownloadFailedException, a cancelled token, a failure in the swap, or a repository write error. The earlier steps probably announce the start, and the view model marks the plugin as in progress from that, so the flag is never cleared.

I want a single failure notice that both the install and update handlers can raise. It carries only the PluginInstallationKey, because the consumer only needs to know which plugin to un-busy. A new PluginInstallationFailedNotification record in the Install commands namespace fits, and this handler imports that namespace. On the view-model side, a handler for it only calls SetPluginOperationInProgress(key, false) through the UI dispatcher. It deliberately leaves installation state alone, since the failure may have happened before or after the disk changed.

In this handler I wrap everything from the download through the success publish in a try, with a bare catch that publishes the failure notice and then rethrows with throw;. Rethrowing keeps the original exception and stack for callers and tests that expect DownloadFailedException and similar. I prefer a catch over a finally. A finally would also fire after success, which would give two end signals for one operation, and the success path already ends the busy state through PluginUpdatedNotification. Catching only specific exception types would miss exactly the unexpected failures that leave the flag stuck. The download has to be inside the try, because a refused download is the most common failure. The using block for the monitor sits inside the try, so the monitor's update state is disposed before the failure notice goes out.

Cancellation needs care. If the caller's token is what cancelled the update, publishing with that same token could throw immediately and swallow the notice. So the failure publish uses CancellationToken.None. One more case to note: if a handler of PluginUpdatedNotification itself throws, the catch also sends the failure notice. The catalog and repository are already updated by then. Since the failure handler only clears the busy flag, that does no harm.

The install handler gets the same shape. Its download, previous-installation lookup, monitor scope, install, AddAsync, catalog record and PluginInstalledNotification move into a try. I expect a matching catch there. Anything else that handles these notifications should be checked for whether it needs a failure handler too. The test notification sink in PluginOperationsTests has to implement the new handler interface so it records the notice.

For tests, the existing paid-plugin case already fails the download with AccessDenied. It should now assert that exactly one notification arrives and that it equals the failure notice for that key. That pins down both that the end is announced and that no installed or updated notice slips through. An equivalent update test should force a download failure and check for one failure notice, the rethrown exception, and an unchanged stored row. A cancelled-token update would show that the notice still arrives.